In the coop tests, OpenRow's assertion message is built right away, even when the row appears, and it calls CoopOf. The inline comment says CoopOf logs in over HTTP, which would end the app's token and break the online session the test is driving. The message should help diagnose a failure without disturbing the session.

OpenRow asserts that Engine.RunUntil sees a ready hub with an Interact_Online_Coop whose ourTurnText is active. Its failure message is concatenated eagerly, so it runs every time: it counts the coop rows, reads the user's coops from OnlineData, lists the CoopRow objects with their active state and position, calls CoopOf for the current nickname, and appends Why(). CoopOf logs in over HTTP. That login probably ends the token the running app holds, so the next tap on the row can fail for reasons unrelated to the thing being checked.

Making the message lazy would still call CoopOf whenever the assertion does fail, and it is one more moving part. Since Assert.True takes a plain string, I am cutting the message down to a short text plus Why(). Why() presumably does not touch the network, though that still needs a check. I will leave a comment so CoopOf does not come back. The test should show that tapping the row after this assertion still works.